In the quick-reply post handler, the local variables have cryptic names. The fetched topic is called `T`, and the reply being built is called `hud`. Anyone reading the permission checks, the lock check and the long block of property assignments has to keep in mind what those letters stand for. Other controls in the project are getting the same kind of cleanup for one-letter and unclear locals. I want this handler brought in line so its intent reads directly from the names. Posting, permission checks, caching and redirect behaviour must stay exactly the same.

`PostButton_Click` loads the current topic with `BBSTopics.GetBBSTopic(BoardContext.Current.ID)` into a local named `T`. It checks `Permission.Post` against `T.BoardID` and loads the board. If the board is locked, it throws `IsLockBoard` unless the user is an administrator, a super moderator, or a moderator of that board. It then checks for empty content and, when the poster owns the topic, checks `Permission.ReplySelf`. After that it fills a `BBSArticle` named `hud` with the board id, the parent id, "Re:" plus the topic title, the formatted content, the user, the length and the IP. It passes `hud` to `BBSArticles.CreateBBSArticle`, updates the user's stats using the board setting for `hud.BoardID`, clears the caches and redirects. Nothing here is broken. The problem is only that `T` and `hud` say nothing about what they hold, and `hud` in particular gives no hint that it is the reply article.

I'll rename `T` to `topic` and `hud` to `reply`, and change every reference in the method. That covers the access checks, the board lookup, the moderator check, the `ReplySelf` comparison, every property assignment, the `BoardSettings.GetBoardSetting` call and the `Boards.RemoveCache` call. I considered longer names such as `parentTopic` or `replyArticle`. The method is short and only deals with one topic and one new article, so the short nouns are clear enough. They also match the style of the sibling renames, such as `model`, `original`, `favorite` and `ticket`. I'm keeping the scope to these two locals. `topicid`, `u` and `bs` stay as they are. `topicid` is the value from `CreateBBSArticle` that feeds the redirect, and renaming or rethinking it belongs to a separate, deliberate change, not this cosmetic one.

The main risk in a rename is collision or shadowing. Before settling on `topic` and `reply`, I need to confirm the control has no field, property or control reference with either name. If it did, a local would quietly hide it, or an earlier use would bind to the wrong thing. The method already refers to `this.Content`, `PostIconList` and inherited members, so I should also make sure neither name clashes with something inherited from the base control. C# is case-sensitive, so `Title` as a property of `topic` and `reply` is unaffected. I also need every old occurrence gone. A leftover `T.` would fail to compile, which is the good case. A leftover `hud` could not silently resolve either, because both names disappear.

Nothing outside the method depends on these local names, so no other file needs to change for this part. The redirect string, the exception types and the order of the checks all stay the same.

To verify, the project should compile cleanly. A reply posted through the form should then behave exactly as before. The article lands under the same parent with a "Re:" title, the same icon, content, length and IP. The poster's post count and stats update the same way, and the browser lands on the same `BBSDisp.aspx` URL. A locked board should still reject a normal user and still admit a moderator of that board. Replying to your own topic should still be gated by `ReplySelf`.